The layout classes in the ListItems namespace are hard to work with. Layouts 3 through 9 are called KK, MM, NN, PP, SS, TT and UU. Their shared accessors have one-letter names: b() on the layouts, d() on ShoppingCartGroup, and e() on SignStateGroup. Anyone reading the layout factory or the sign-in cell code has to check the doc comments to learn what each one is. Please give these types and accessors descriptive names so the factory, the cells and the tests read clearly. Behaviour must not change.

Right now each numbered layout is a bare subclass of ShownGroupLayout. KK, NN, PP, SS and TT each keep a static readonly instance and return it from b(). MM and UU have no accessor, so the factory keeps its own static fields, layoutType4 and layoutType9, for them. ShoppingCartGroup exposes its singleton through d(). SignStateGroup's e() casts GetConfig() to DailySignActivity. The only thing saying what any of these are is the "Layout N, the ..." summary comments, so I'll take the new class names straight from those: InvitationCodeLayout, AccumulatedValueLayout, SceneAwardLayout, UpgradeAwardLayout, RankingListLayout, DivineTuneLayout and SerialRechargeLayout.

The singleton accessors have different letters across classes even though they do the same job. I'll give them all one name, GetInstance(), and rename e() to GetSignActivity(). I considered folding the MM and UU fields into singletons too, for symmetry. That would change how the factory gets those instances, which goes beyond a rename, so I'll leave those fields as they are and only change their types.

Every call site has to move in the same step, or the build breaks. That means the factory's switch cases 3, 5 to 8 and 10, its layoutType4 and layoutType9 declarations, and SignStateGroup.RefreshSignState. It also means DayToSignUI, which calls e() twice when picking a sprite, plus the doc comment that mentions e() and the existing factory test. I should still search the wider project for any other uses of the old names, including reflection or string lookups. The existing test already covers this. It checks that layout_type 2 gives a SignStateGroup whose accessor returns the same activity, that 10 gives ShoppingCartGroup, that 11 and null give null, and those assertions should pass unchanged once they use the new names.